The export and clipboard-import handlers in the machine-stop form use local variable names that say nothing about what they hold: the character constants for line feed and carriage return are called oneassetsdo and returnassetsdo, and the exported file text sits in StringVar. Anyone reading or maintaining this code has to work out from the casts what each variable means. The names should say what the values are, in the same German style as the rest of the code. The behaviour of export and import must not change.

In ButtonExportieren_Click the text from TextBoxDatei goes into StringVar. Two Char locals are built from (char)10 and (char)13, and their names, oneassetsdo and returnassetsdo, are unclear. A carriage-return-plus-line-feed string is made from them. StringVar then has every such pair replaced with "&CRLF&", a message box shows up if a lone carriage return remains, and the text is written between the [arfile] tags. The import handler further down declares the same two oddly named characters and builds newline_returnnewline from them. Nothing is broken. The issue is that the names hide meaning, and the carriage return is easy to mix up with the line feed.

I'm renaming these to describe their content, keeping the German naming used for the controls and comments. StringVar becomes dateitext, (char)10 becomes zeilenvorschub, and (char)13 becomes wagenruecklauf, and I'm doing the same in both handlers so they read the same way. I'm not pulling the characters into shared fields or swapping them for "\r\n" or Environment.NewLine. That would be a real change in behaviour on top of a rename. Environment.NewLine especially depends on the platform, while the export format needs exactly CR followed by LF. This change is only about readability.

Each name is local to its method, so this stays inside the one file. I just need to update every use: the Replace call, the Contains check, the IndexOf inside the message box, and the [arfile] write in the export, plus the newline_returnnewline construction in the import. The surrounding logic stays as it is, including the message box that shows the index of (char)10 after a carriage return is found. A test should show that the export still writes "&CRLF&" in place of line breaks, and that importing that output restores the original text.